Several maintenance actions in the tool's main view misbehave. Import and export always use port 3307, ignoring the port typed in the box, so they fail or hit the wrong server elsewhere. The parties-text update skips a row and leaves its old text. Client name updates and inserts report success even when the query fails. Repertory numbers of activities with no type link are collected but never reported. A failed connection leaves the busy cursor showing. The character-fix connection and the statistics dialog are never released. Each action should do and report what it claims.

This is a set of small faults in one form, each in a different handler, so I want to fix each one where it sits rather than restructure anything. The common thread is that the code does something other than what it appears to do or report. Several comments describe the faulty behaviour as if it were intended, so those comments change along with the code.

The import and export handlers connect with the fallback chain, then call Lib.Baza.ImportFromFile and ExportToFile with a hardcoded 3307. The connection itself was made on this.portTB.Value, so a server on any other port connects fine and then the file operation goes to 3307. The fix is to pass this.portTB.Value to both. I keep baza.Uzytkownik and baza.Haslo as they are, because those really are the account that succeeded in the fallback chain. A test needs a server reachable only on a different port. A small TCP relay in the tests that forwards to the real test server and records what clients send lets me show that both operations go through the typed port.

In the loop that rewrites czynnosc.strony, the UPDATE is guarded by if (i > 0). When i is 0 that row is never written and keeps its old text. I see no reason for the guard, because the text is built and trimmed the same way for every row, so I drop it. The test seeds old values and checks that no row still has strony = 'stare' after the action.

The client routine sets res to 1 after the UPDATE and to 2 after the INSERT, whatever ExNonQuery returned. I take the result into account: a negative return gives 0, otherwise the previous 1 or 2. A negative value probably signals failure in ExNonQuery, but I still need to check what it returns on error. Whatever reads res then sees the failure. I leave the ostatnie_id bump after the insert as it is.

The type-link loop adds the repertory number of each row with an empty id_powiazania to naprawa, but naprawa is never shown. I append it to logs.Text after the loop, followed by a line break, so the user sees which entries need manual attention. When nothing was collected this only adds an empty line, which is acceptable. The connection path that fails after trying DB.DBSysUsers.SysUser and NotSet logs a report and returns with the wait cursor still set, so I reset this.Cursor to Cursors.Default before that return. The character-fix handler opens b and never calls Rozlacz, so I call it before the cursor reset. It is reached only on the normal path, and any early return needs a separate look.

ZmienStatystykeForm is opened with ShowDialog and never disposed, so I wrap it in a using block. That form also sets newStatCB.SelectedIndex to 54 without checking how many items it holds. That needs fixing in the form itself, by clamping to the last index, with a test that deletes some categories and expects the last one selected. Alongside this, the insert-between-entries view computes the first id from the chosen entry's id. Its tests' expected orderings have to match where the new entries actually land. The tests should pin the port used for import and export, the skipped strony row, and the dialog's preselection with fewer categories.